The delayed-action helper, TimeWaiterClass, gives its delegate types misleading names. The one called "oneParameter" takes no arguments, and the one called "twoParameters" takes a single string. Its fields, constructor arguments, and several level fields elsewhere also have names that say nothing about what they hold. Anyone reading a level's end-of-level checks has to open the helper to learn what a call does. Rename these so the names describe what they are. Behaviour, timings and failure messages must stay exactly as they are. This is a readability clean-up only.

In this level's update, the end checks schedule results through TimeWaiterClass.Instance. When Points equals 500, after a balloon enters the deflating state, or once ExistingCrates is empty, they queue game.NextLevel two seconds later. The MissionFailed cases queue game.MissionFailed three seconds later with "Not enough cash" or "Out of ammo". The first kind is wrapped in TimeWaiterClass.oneParameter, even though NextLevel takes no arguments. The second is wrapped in twoParameters, which takes one String. The names count wrong. Inside the helper, the fields monkeyOne, monkeyTwo and monkeyTwoString and the constructor argument abekat make the fire logic hard to follow. The string parameter named koger has the same problem.

I am renaming the delegates to noParameters and stringParameter. The fields become action, actionWithParameter and actionParameter, and the constructor argument becomes function, which matches what the public Instance overloads already call it. I considered switching to the built-in Action and Action<string>. That would also fix the naming, but it changes the overload signatures and would mean checking every caller's overload resolution. Keeping custom delegates with honest names is the smaller step and keeps the public shape of Instance the same. The dispatch logic stays as it is. The no-argument delegate is still checked first, and it is still skipped when BomberMain.State is MissionFailed. The string delegate still runs unconditionally, and the State switch is still the fallback.

Because the delegate types are public and referenced by name, every call site has to change at the same time, or the build breaks. That covers this level, Level2's NextLevel and MissionFailed calls, and probably other levels that I still need to search for. While I am touching these files, I will fix a few more opaque fields. Level2's skod becomes balloonsSpawned, and the comment that explains the flag gets the new name too. The kola delay fields in TNTChallenge and another level become levelEndDelay, and a ko countdown becomes timeLeft. None of these renames touches the values or the comparisons, so the timers and thresholds stay the same.

There is no new behaviour to test. The check is that the project compiles with no leftover references to the old names. A quick playthrough or existing test should then confirm that reaching 500 points still advances after two seconds and that the ammo failure still shows "Out of ammo" after three. Both the Instance singleton guard and the MissionFailed suppression of NextLevel stay as they are.